Bought island expansions are forgotten when the game restarts. After a restart the block is locked again, its sign shows again, and the next block's price falls back to the base price. Purchased land should stay unlocked across restarts, and each later block should keep its raised price, so a player's purchase is not lost.

Today CIGExpansions keeps what was bought only in memory. The `_bought` counter starts at zero, and Start treats every block as locked unless its `unlocked` field was set in the scene. The price of the next block depends on `_bought`, so it also resets on a restart. I'll keep the bought blocks in the game-lifecycle Storage as a dictionary named "Expansions", keyed by `block.origin.ToString()`. In Start I set `_bought` from the dictionary's count, and for each stored block I mark it unlocked and hide its sign, so the existing locked-block setup skips it. On purchase I write the key to the dictionary. Storing the origins, not just a count, ties each entry to its exact block even if the block order changes. Storing only a count would not do that.

A save has to actually happen before the app goes away. Storage now writes everything when the app pauses. Because of that, the tests should restart through `EngineLoop.Pause(true)` rather than calling `Storage.SaveAll()` directly, and `Run.Restart` has to match. The expansion test should buy a block, restart, and then check three things: the first block is unlocked, its sign object is gone, and the second block still costs 2000 Cash and 20 Gold.